Two things in the menu code misbehave. The banner ad is shown and then hidden again in the same OnGUI pass, so it never actually stays on the menu. Meanwhile, playing is never supposed to be covered by it. Separately, every Google Play sign-in callback marks the player as signed in even when authentication fails, so later leaderboard and achievement calls assume a session that doesn't exist. The banner should stay visible on the menu and disappear once a game starts. SignedIn should reflect the real authentication result.

Right now, when ads aren't disabled in PlayerPrefs, OnGUI calls bannerView.Show() and then, a few lines later in the same call, bannerView.Hide() inside an empty try/catch. Because OnGUI runs several times a frame, the banner just flickers shown/hidden and ends up hidden. The interstitial logic in between (show when tmatches reaches 5, then reset to 0) is fine and I'll keep it as is. What I want is to gate on StartGame: Show only while it's false, and Hide, still wrapped in the try/catch, only once it's true. That keeps the single place that decides banner state rather than scattering Show/Hide into the start-game and menu handlers, and it follows the menu/game transition automatically every OnGUI pass.

The sign-in issue is that all four Social.localUser.Authenticate callbacks assign SignedIn = true regardless of the success argument, including the retry path after ShowLeaderboardUI throws. Assigning success is the direct fix. A failed attempt then leaves SignedIn false, so the next button press tries to authenticate again instead of calling a leaderboard UI that will throw. I'll update the comment on the leaderboard handler, which currently documents the always-true behaviour.

For tests: after Begin, the banner should be shown. After Play, it should no longer be shown. The interstitial should still appear only on the fifth run. It would also be worth pinning that a failed authenticate leaves SignedIn false and that a successful one sets it true.